The whistle and horn code hard-codes two tuning numbers inline: the cap of 64 peers that receive the play RPC, and the 35 m distance at which the 3D audio fades out. Whether another player is close enough to be sent the sound is already decided by the shared whistle network policy. The audible falloff can therefore drift away from the network range without anyone noticing. Both values should come from that one policy, so that "who gets sent the sound" and "how far the sound carries" stay in step. Behaviour should otherwise stay as it is today.

Today the send path builds the recipient set by walking `Player.GetAllPlayers()`. It skips the actor and anyone for whom `WhistleNetworkPolicy.InRange` fails on the distance between transforms. It adds each owner peer that is nonzero and not our own UID to the `Recipients` HashSet, and breaks once the count reaches the literal 64. On the receiving side, `PlayAt` lazily creates an AudioSource per (player ID, horn) key. For non-local players that source is 3D, with linear rolloff, `minDistance` 2.5 and `maxDistance` set to the literal 35f. The range check is already centralised in the policy, but the cap and the audible radius are not.

The risk is divergence. Suppose someone tunes the policy's range but leaves the 35f alone. Peers could then be sent a sound they cannot hear because the source has already rolled off to silence. The opposite can also happen: the sound is audible farther out than anyone is ever told to play it. I probably want the audible range and the network range to be the same number, or at least related in one place. I still need to look at how `InRange` is defined today so the new audible-range value does not quietly change who is in range. The peer cap belongs with the policy for the same reason. It is a network budget decision, not something local to this loop.

I am choosing to expose the values from `WhistleNetworkPolicy` rather than pull them into private constants in this class. A local constant would remove the magic number but would still leave the range split across two owners. The policy is already the thing the loop consults, so it is the natural single source of truth. I am leaving `minDistance` 2.5 and the 128-source cache limit alone. Neither is a network concern, and I would rather not widen this change.

On edge cases: the cap check runs after every in-range player, not only after a successful add. The HashSet also removes duplicate peers. Both points stay the same; only the compared value moves. The comments next to this code still cite "at most 64 listeners" and "fading linearly to 35 m". They should either keep matching the policy values or be reworded to refer to the policy, so that they cannot go stale. I also need to make sure the new policy members exist with values of 64 and 35. I have to check whether the policy's `InRange` should be rewritten in terms of the new audible-range value.

A test should pin the policy values: the peer maximum is 64 and the audible range is 35. It should also pin that `InRange` agrees with the audible range at and just beyond that distance, so the two cannot drift apart again. Ideally a check on the recipient loop confirms it stops at the policy maximum, no matter how many players are in range.